In the editor's conversion code between plain objects and their protobuf-style message counterparts, `NotNewType` reports Vector3 and Vector4 as types to copy directly, because they are value types. In fact they are built as nested messages. Every caller therefore has to repeat the same extra checks for Vector3 and Vector4 beside each `NotNewType` call. That is easy to get wrong: any new call site that forgets the checks will treat vectors as plain values. `NotNewType` itself should give the correct answer for vectors, so callers can rely on it alone and the behaviour stays consistent.

`NotNewType` currently returns true for any value type and for string. Its comment says such types are copied directly rather than built as nested messages. Vector3 and Vector4 are structs, so they pass that test. The callers know this answer is wrong for vectors, so each one adds `&& ty != typeof(UnityEngine.Vector3) && ty != typeof(UnityEngine.Vector4)`. That clause appears in the List generic argument branch, the array element branch and the plain field branch of the forward conversion. It also appears in the destination field check, the List branch and the array branch of the reverse conversion. The rule is correct, but it is spread across six places rather than kept in the one function that claims to answer the question.

The straightforward fix is to put the exclusion inside `NotNewType`. Value types count as "not new" unless they are Vector3 or Vector4, and string still counts. Then I strip the trailing vector clauses from every caller. I could have left `NotNewType` alone and added a wrapper helper, but that keeps two functions with nearly the same meaning, and the next caller could pick the wrong one. Fixing the function whose name and comment already describe this exact question is cleaner. I also update the comment to say that vectors are nested messages.

There are edge cases to check. Enums are value types and still return true, so the enum branches behave as before. In the reverse array path the `IsEnum` check runs before the `NotNewType` check, and that order stays. Other Unity structs such as Vector2, Quaternion or Color are unaffected: they remain direct copies, exactly as before. Whether any of them should also be nested messages is a separate question. Past the part I can see, `NotNewType` may contain further logic for reference types, and it stays as it is. Any other callers of `NotNewType` in the project now get a different answer for vectors. That is probably what they want, but I still need to look at them.

A test should convert an object that holds a Vector3 field, a `List<Vector4>` and a `Vector3[]` to its message and back, and check that the values survive. It should also assert that `NotNewType` returns false for Vector3 and Vector4, and true for an enum, an int and string.